During the tutorial, steps that ask the player to tap a building (garage, office, shop and so on) do not move on when the player taps it, so the tutorial stalls. Also, once inside a building, the camera should stay in place rather than respond to swipes.

Today the building tap handler only advances the tutorial in one special case, which forces `currentStep` to `ClickAero` and sets `stepDone`. Ordinary steps such as `ClickGarage` or `ClickOffice` are never marked done. The `TutorialSteps` names follow a pattern of "Click" plus the `Buildings` name. So rather than hard-coding one branch per building, I compare `currentStep.ToString()` with "Click" plus `building`, and set `stepDone` when `showTutorial` is on. The check runs after the aero branch. That branch has already advanced past `ClickAero`, so the next step should not also match and double-step. A building with no matching step does nothing.

The camera move into the building also gets `canMoveCamera: false`. The idea is that swiping cannot drag the camera away while the panel is open, and the camera is raised again through `OnNewStep`. A test should tap each building at its Click step and check that it advances exactly one step.